GameData reuses the local name `temp` for many unrelated objects: the "carmain" placeholder in ChangeTheCar, the old "level" object being replaced in the level-creation code, the array of coin objects in SetCoinTargets, the celebration stand's handler component, and the current car's controller component. When reading these methods, especially the long level-replacement branches, it is hard to tell what each `temp` refers to. Each of these locals should have a name that says what it holds. Behaviour must stay exactly the same; this is a readability cleanup only.

Right now several methods in GameData put a found object or component into a local called `temp`. In ChangeTheCar it holds the object tagged "carmain". The new car is instantiated at its position and rotation, that pose is copied into OriginalCarTransform, and then the placeholder is destroyed. In the level-creation code, `temp` holds the object tagged "level". Both the endless branch and the named-resource branch use its transform to place the new level, give the new level its parent, then deactivate and destroy it. SetCoinTargets stores the result of FindGameObjectsWithTag("coin") in `temp` and uses its Length as currentStageCoinTarget. Two smaller methods use `var temp` for a CelebrationStandHandler and a CarController3 before calling SetCarUpgradeEffect and StartUpgradeAnimationAndUpgradeCar.

The problem is that one meaningless name covers five different roles. In the level code this matters most, because `temp` appears many times across two branches next to `newLevelObject` and `backup`. The reader has to scroll back to the FindGameObjectWithTag call to remember that `temp` is the level being thrown away. In ChangeTheCar, the comments already call it "the placeholder", but the code does not. The same branch also has `glr` for the loaded resource, which is equally unclear.

I plan to rename each local after its role. The car one becomes `carPlaceholder`, which matches the existing comment. The level one becomes `oldLevel`, because it is replaced and destroyed. `glr` becomes `levelResource`, the coin array becomes `coinObjects`, and the two components become `standHandler` and `carController`. I considered larger tidying that the code suggests: folding the separate declaration and assignment into one line, or pulling out the duplicated "parent, deactivate, destroy" sequence that both level branches share. I am leaving those alone on purpose. The goal here is names only, and a change limited to renames is easy to review and cannot alter behaviour. One comment in SetCoinTargets refers to the coins, and after the rename it will name the array as `coinObjects`.

The edge cases are all about not changing semantics. Every null check must keep testing the same object: `carPlaceholder != null`, `oldLevel != null`, `coinObjects != null`, and the two component checks. All uses of a renamed local need to be caught, including the Instantiate arguments in the fallback "LevelCity_001" path, which uses the old level's transform too. The scopes are separate methods or branches, so the new names do not collide with each other. I do need to check that none of them shadows an existing field of GameData. `carController` is the one to watch, because ChangeTheCar already declares a local `carcontroller` in lowercase, and some field might use a similar name.

Nothing outside these methods refers to the locals, so no other file needs to change. I will still search the class for any remaining `temp` or `glr` in these methods, to make sure none is left half-renamed. A missed one would either fail to compile or, worse, bind to something else of the same name.

Since the behaviour is meant to be identical, the useful checks are regression ones. Starting a level should still swap in the new car at the placeholder's pose and remove the placeholder. Resetting should still respawn the car at the stored pose. Advancing a level should replace the old level object in both the endless and the named-resource paths, including the fallback. The coin target should equal the number of coin-tagged objects, and the upgrade effect and upgrade animation should still fire.